If a player signs in to a different account after the current token has been refreshed at least once, the old account's refresh chain keeps running. When that chain fires again, it overwrites the new account's ID token with the previous account's token. The game then acts as the wrong user about an hour after switching. A sign-in should fully replace any earlier token upkeep, so the new account's token stays in place.

At sign-in, the code stops whatever coroutine is held in RefreshTokenRoutine and stores a new refresh routine for the new token. The refresh coroutine itself starts its follow-up with a bare StartCoroutine. It does this both on success, from the snake_case id_token, refresh_token and expires_in keys, and on failure, where it retries with the old refToken one second after the attempt started. Those follow-ups are never stored. After the first refresh, RefreshTokenRoutine still points at the finished first routine. Stopping it on a later sign-in does nothing, and the live chain carries on and overwrites IdToken with the old account's token when it next succeeds.

The fix is to assign each follow-up to RefreshTokenRoutine before starting it, in both branches. That way the field always holds the one live routine, and the existing stop at sign-in keeps working unchanged. I could instead add a per-session generation check inside RefreshToken, but keeping a single stored handle fits how sign-in already works. The failure-retry branch matters just as much as the success branch, because a failing chain would otherwise keep retrying in the background, out of reach of the stop at sign-in. I'm also updating the sign-in comment to say the stored routine may come from the latest refresh.

A test should sign in as a guest and let simulated time pass beyond an hour so one refresh happens, checking that the token changed. It should then switch accounts, and let roughly another hour pass that is past the guest's refreshed expiry but short of the new player's. The new player's token must still be the current one.